In the ADO.NET data collection, the total item count goes stale. It is computed once on the first page fetch and then reused for every later fetch. After a filter is applied or changed, or after items are inserted, removed or edited, the collection still reports the old count. Paging and scrolling then run past the real data or stop short of it. The count should always match the rows the current filter selects in the table, as of the fetch being served. Also tidy how the shared helper code is referenced so the names read consistently.

The page fetch opens the connection if needed and builds the ORDER BY and WHERE strings from the sort descriptions and filter expression. It then runs a SELECT COUNT(*) against the escaped table name with that WHERE clause, but only when CountRecords has no value yet. After that it runs the paged SELECT, using OFFSET/FETCH NEXT when the connection is SQL Server and LIMIT/OFFSET otherwise. Once the first count is stored in CountRecords, the HasValue guard skips every later count query, however much the filter or the data changes.

That guard causes the bug. The count depends on the WHERE string, and that string is rebuilt from filterExpression on every call. So when the filter changes, the page query honours the new filter while CountRecords still reflects the old one. The same happens after the insert, update and delete paths in this class run their INSERT, UPDATE and DELETE commands. None of them resets CountRecords, so the total stays frozen at whatever the first fetch saw.

One fix would keep the cache and clear CountRecords from every place that can change the count: filter changes, inserts, removals, and any update that moves a row in or out of the filter. That spreads invalidation across several methods, and some of those changes probably come in through base-class paths I would still need to check. Missing one brings the bug back. Counting on every page fetch is simpler and always right. It costs one extra scalar query per page, and that is cheap next to the page SELECT that already runs with the same WHERE. I'll drop the HasValue condition, keep the block as a plain scope, and add a short comment saying why the count runs each time. CountRecords is still assigned, so whatever reads it keeps working.

While I'm in here, I'll clean up the helper references. The code currently imports the C1.DataCollection.AdoNet.Helper namespace and calls Helper.Helper.X everywhere, with ColumnInfo used bare. I'm reshaping the helpers so they are reached as Helper.X from the C1.DataCollection.AdoNet namespace, with ColumnInfo reached as Helper.ColumnInfo. That means removing the using directive and rewriting every Helper.Helper call in this file: BuildOrderByString, BuildWhereString, EscapeTable, BuildSelectString, BuildSetString, BuildValuesString, BuildWhereFromItem, GetTableColumns, CreateItem, SetItemProperty and SetItemProperties. ColumnInfo references also need updating in the Columns property, the constructor and the catch fallback. The sibling collection that calls CreateItemType needs the same edit. With the using gone, ConnectionState is probably ambiguous or no longer resolves in this namespace, so I'll fully qualify it as System.Data.ConnectionState here and in ConnectAsyncOverride. The helper file itself also has to move, and I still need to check whether other files import the old namespace.

There are edge cases to keep in mind. When no filter is set, the WHERE string is probably empty and the count covers the whole table, which matches what happens now. A cancelled token still passes into ExecuteScalarAsync, so cancellation behaves as it does today. Concurrent writers outside this collection will now show up in the count on the next fetch instead of never, which is more correct. Column discovery and DetermineItemType are untouched, so only the first reader sets them up, as before.

A test should load a first page, apply a filter that narrows the rows, and fetch again. The reported count must then equal the filtered row count, not the original total. A second test should insert a row and remove another, fetch after each, and check that the count moves by one each time. It is worth running both against SQL Server and the LIMIT path, such as SQLite, since the two branches build different page queries around the same count.